Metadata handling still refers to the base metadata class by its unclear short name `GOV`. The types that used to derive from that class now derive from `Lanvemex.Vision.Data.PatternData.MetaData`. This file has to follow, so that applying shared metadata to items keeps compiling and works as before.

Here, for each non-null item value, the code saves `Metadata.Id` and calls `keMetaData.ApplyTo` on the metadata cast with `as GOV`. It then writes the saved id back, so applying shared metadata never overwrites an item's key. The metadata classes around it (`PatternMetaData`, `KnitInOutRowMetaData`, `BHJ`, the modification history items) now derive from `Lanvemex.Vision.Data.PatternData.MetaData` instead of `GOV`. If the cast keeps targeting `GOV`, it stays tied to the old type, and that type may no longer be their base. In that case `as` would yield null, or the code would not compile at all.

The fix is to change the cast target in both loops to the fully qualified `Lanvemex.Vision.Data.PatternData.MetaData`. I keep the qualified name so no new using is needed, which matches how the other files spell it. The save-and-restore of the id stays exactly as it is. Whether `ApplyTo` accepts this type, and copes with a null from a failed `as`, still needs a look. A test should check that after applying, the metadata fields are updated and `Id` equals its original value for both collections.